The DP slave sample console program builds its PROFIBUS requests from bare hex literals. The layer (0x09), the services (0x01 for init slave, 0x31 for get status), the request primitive (0x00), the data area (0x80) used by both the F and O keys, and the two 0x00 success checks on the init-slave confirmation are all written as numbers that only a comment or a reader's memory explains. The rest of the codebase is moving to named values for these protocol codes. This sample should read the same way, so that it is clear what each request and check means and a mistyped code is easier to spot. Its behaviour must stay exactly the same.

Today the sample fills `C_PROFI_SERVICE_DESCR` in two places with raw bytes. For the init-slave request that is Layer 0x09 with a "DPS Layer" comment, Service 0x01 "INIT SLAVE" and Primitive 0x00. For the get-status request it is Layer 0x09, Service 0x31 and Primitive 0x00. `SetData` and `GetData` both pass 0x80 as the area. The comment beside them calls it just "area 0x80", which says nothing about what lives there. In the listener, the init confirmation is judged twice: first the descriptor's `Result` is compared with 0x00, then the slave's own `Status` in `C_DPS_INIT_SLAVE_CON` is compared with 0x00. These are two different 0x00 values that mean different things, and the code doesn't show that.

Related DP master code is already switching to named enum values such as `ServicePrimitive.Req`, `DPDpramAAM.IOBlocks`, `MasterDPAuto.RemoteServices` and `DPAreaCodes.SetMode`. So the natural fix is to use the same kind of shared enums here, cast to byte: `LayerIdentifier.Dps`, `DPSService.InitSlave`, `DPSService.GetStatus`, `ServicePrimitive.Req`, `DataImage.IdDPSlaveIo`, `ServiceResult.Pos` and `DPSServiceResult.OK`. I could add private constants local to this file instead, but the same codes would then be defined in more than one place, which is the problem the project is removing. One point needs care. The 0x80 area value also appears on the master side as an area code for activation, where it becomes `DPAreaCodes.SetMode`. Here it is a data image selector, so the name has to come from the data-image set and not the area-code set, even though the number is the same. Likewise the transport-level `Result` and the slave `Status` get names from two separate enums, so the two checks stop looking like one.

The only real risk is a value drift. Each enum member has to equal the literal it replaces: 0x09, 0x01, 0x31, 0x00, 0x80, 0x00 and 0x00. I still need to check the enum definitions, and confirm the underlying types cast cleanly to byte. I'll also reword the F-key comment to say "the DP slave IO image" rather than quoting 0x80, because the number no longer appears in the code next to it. Other raw numbers in the sample, such as the init package fields `SlaveAdd` 0x05 and `MinTsdr` 0x0B, are configuration values, not protocol codes, so I leave them alone.

A test should assert the numeric value of each enum member used. That pins the layer, both service codes, the primitive, the data image id and both success codes to their current bytes. Beyond that, a run against a board should still show "Result Pos" and "Init Successful", and F then O should still round-trip the same 8 bytes.